In the write grid, rows whose type is an integer or enum (UByte, Byte, UWord, Word, ULong, Long, Enum) are never sent to the device, and nothing tells the user. Rows with an unrecognised type behave the same way. Separately, a row whose class and member lookup fails still gets a description and is treated as ready to send. Integer writes should reach the device. Bad input, unknown types and invalid parameters should be flagged visibly on the row instead of being silently ignored.

In the write loop, the switch on the row's type only fills MyTransaction and sets ValueSet for the types it handles explicitly, such as the wide enum case. Every integral type falls into the default branch, which just breaks. ValueSet therefore stays false, the transaction is skipped, and the row gives no sign that anything went wrong. Integer writes, which are probably the most common kind, never happen.

I will give the integral type names their own cases. Each one parses the cell text with Int64.TryParse. If parsing fails, I turn the write-value cell red and continue to the next row. If it succeeds, I store the number into ByteValue, UWordValue, LongValue and ULongValue all at once, mirroring what DeviceClass.WriteSingle does, and I leave it to the engine to pick the field that matches the type. I prefer that to a separate cast per type because it keeps one path for all seven types. The default branch then becomes a real error case: it marks the cell red and skips the row rather than falling through to the ValueSet check.

In the row-validation code, the check MyParam != null seems to be always true in practice, so a failed lookup still gets a description and class, member and instance values. I will test MyParam.Valid instead. For an invalid parameter I reset the class cell to dFAULT_COLOR and continue, so the row is never marked cyan and WriteToDevice never picks it up. Tests should cover a numeric write for each integral type, non-numeric text producing a red cell and no transaction, an unknown type name turning red, and an invalid class or member never reaching cyan.